The tutorial message reaches the game manager through the long generic singleton accessor, `MonoBehaviourSingleton<GameManager>.Instance`, and compares a boolean flag against `false` explicitly. This is noisy and inconsistent with simpler access elsewhere. It should read the tile set's text colour through the manager's own instance accessor, with idiomatic boolean checks and no change in behaviour.

In `Init`, the label gets its localized text from "TUTORIAL_TEXT_0" and its colour from the tile set's `textColor`, fetched through `MonoBehaviourSingleton<GameManager>.Instance`. `OnUnpause` calls `Init` when `mInitialized == false`, because an unpause can arrive before `Start`. I want `GameManager.Instance` here. That only compiles if `GameManager` exposes a static `Instance`, perhaps inherited from the generic base. I still need to check that, and whether another file has to gain or adjust it, so that both forms return the same object. I'll probably update other call sites in the same pass for consistency.

Writing `!mInitialized` is equivalent for a bool, so the early-unpause guard works as before. Behaviour must not change. A test should check that the label colour still matches the tile set's `textColor`, and that an `OnUnpause` arriving before `Start` still initialises the label once.